The sale factor screen, the export factor screen and the simple sale factor screen each carry their own copy of the code that turns a factor into voucher rows for a document. The copies do the same work but have already started to drift apart in small ways, so a fix or a new setting applied to one screen can be missed in the others. I want all three screens to build their voucher rows the same way from a single shared place, with what each screen returns and the messages users see left as they are.

Each screen's GetDocumentArticleForDocument does the same steps. With no factor it shows NoFactorForSendingADocument and returns an empty list. Only when documentId has a value does it call NewSaleFactor.ConvertToDocumentArticles, passing the long list of UserSettings coding IDs (complimentary, the restaurant Peyk/Khareji/Dakheli/Taxi codings, the guarantee and free codings). If errors come back it shows them and returns null. Otherwise it attaches each row's tblCoding with Single, so a missing coding throws, and attaches tblCostCenter with SingleOrDefault only when CostCenterID has a value. The only difference is in the simple screen: it sets these on the articles list and returns that same list, while the other two copy the rows into a new list.

I plan to move this body into one internal static helper in the SaleFactor namespace and turn the three methods into one-line wrappers. The public methods on the sale factor and export screens keep their signatures, and so does the private one on the simple screen, so no caller has to change. I am not using a shared base class or having one screen call another's method. The screens are separate forms with their own bases, and the simple one keeps its method private. A static helper that depends only on UserSettings, CommonMethods, NewSaleFactor, Messages and MessageWords fits all three.

For the simple screen, the one change is that it now gets a fresh list holding the same row objects. That only matters if something holds on to the list and compares it by reference, which seems unlikely. A test should check the following: a null factor gives an empty list plus the message; a null documentId gives an empty list with no message; conversion errors give null; rows get their coding; and a cost center is attached only when its ID is present.